The edit-and-save UI test checks only the stored objects after saving, so a list view that never refreshes would still pass. The test should also confirm that the list grid shows the edited value after Save, since that is what users actually see.

Right now the test opens a record from the list, sets the text editor for the given property to "NEW-2", clicks Save, and then goes straight to the data. It pulls objects of the edit view's object type through Ui.Objects, finds the single one whose property equals "NEW-2", and checks the lines collection if one exists. Nothing checks the list view. If the list kept showing the old value after the edit view saved, the test would still pass.

I'll add one assertion right after Save. It looks through the rows of the list view's grid, via Ui.Grid on list.View.Control, and requires some row whose cell for that property reads "NEW-2", via Ui.Cell. I use Contains rather than matching a row by position, because sorting or row order after a refresh could move the edited row. This assumes the grid has a column for the property. That is probably true for the cases this test covers, but I still need to check it.